The grenade turret loses a grenade when fire is pressed during the delay between shots: nothing is launched, yet the count still drops, so the magazine empties early. Separately, the debug arc does not start at the grenade spawn point when the barrel is tilted, most visibly when it points down, so the displayed arc and hit point are wrong. A blocked press should keep its grenade, and the arc should start at the spawn for both downward and upward barrel pitch.

In the fire handling, `remainingGrenades` is decremented as soon as there are grenades left; the check against `timeOfNextAllowedShot` happens afterwards, so a press inside the delay uses up a grenade without spawning one. The fix is to return before the decrement while `Time.time <= timeOfNextAllowedShot`. The existing firing test already presses Fire1 right after the first shot and checks that "Grenade Turret_grenade_1" is not active; I'll add an assertion there that `remainingGrenades` is 3. Because that press no longer costs a grenade, emptying the turret takes one more wait-and-fire pair before "Current Ammo: Empty" appears, so that sequence grows by one.

In `ArcDisplayCalculator`, `currentHeight` comes from a square root of the chord geometry, so it is never negative, and the arc start is always placed as if the spawn point were raised. When the barrel holder's local pitch is 90 or less the barrel points down and the spawn point is lowered, so the height has to be negated. For the test, I'll set `barrelHolderRotationBoundaries` to (-20, 60) so the barrel can tilt both ways. A bottom boundary above 180 then needs the limit check to wrap through 0, otherwise the downward/upward clamping misbehaves. The test tilts the barrel to between 5 and 15 degrees and checks that "DebugDisplay_0" is within 0.01 of "Grenade Spawn". It then tilts it to between 330 and 350 and checks the same thing.